The generated game scene puts the save-and-quit button under an "Options" canvas that holds nothing else, so tests have to reach it as "Options/SaveAndQuit". The button should be a single top-level object named "SaveAndQuit", with the same save-and-quit behaviour.

Right now the scene builder creates a root "Options" object with a Canvas, then creates "SaveAndQuit" under it with a Button. It wires the button's onClick to OnTouch on a SaveAndQuitButton component it adds to the same object. The parent exists only to supply the canvas, which adds a level to the hierarchy and to every lookup path. I can drop "Options" and create "SaveAndQuit" at the root with both Canvas and Button on it. The button still gets a canvas, and the listener wiring stays as it is.

Anything that finds the button by path has to change. The progression tests call Touch("Options/SaveAndQuit") in the save-and-reload test and in the tutorial test, and both become Touch("SaveAndQuit"). I still need to check whether anything else refers to "Options" by name. The tests should confirm that touching "SaveAndQuit" still returns to MainMenu and leaves a restorable save. In the tutorial case, no save should exist afterwards.